The mass clone dialog should only allow confirming a clone-by-custom-filter run once a template filter is chosen. Naming rules such as a prefix are not enough, because the cloned actions come from that template. When OK is accepted, the result should carry the naming rules, so that a prefix of "3bet " turns "Open" into "3bet Open". This needs a regression test.

The dialog view model's OK command is enabled only while Content.Error is empty, and Ok returns early when there is an error. Otherwise Ok fills DialogResult from Content.GetModel() and raises DialogSuccess. The test has to pin down the interaction between switching to CloneByCustomFilter, setting a Prefix, and choosing a CustomFilter. Turning on CloneByCustomFilter with nothing else set must produce an error and a disabled OkCommand. Adding only a prefix must still leave an error, since the actions come from the template filter. Once a Filter named "template" is assigned, Error must clear.

I check the end-to-end outcome rather than only the validation state. Executing OkCommand must actually fire DialogSuccess, and DialogResult.GetNewFilterName("Open") must give "3bet Open". That proves the prefix survives GetModel. I build the dialog with filter ids 1 and 2 and a fresh MassCloneDialogResult, so the test starts from the default unrestricted ranges. I test through the window view model rather than MassCloneDialogViewModel alone, because the gating of the OK command lives there.